Opening a reconstruction's editor from the nesting view currently throws NotSupportedException, so nobody can edit a reconstruction, whether from the nesting or during the data import wizard. Opening it should show the editor, modal one after the other in the wizard. It should refresh the nesting view when the user edits, and put a reconstruction that is not yet in the nesting into it.

Today ShowEditReconstructionControl only throws NotSupportedException, because EditReconstructionControl had no constructor or layout in the build. Its missing members now exist: the margins, the wizard steps, accept and reject. So I can build the control from the reconstruction and ApplicationSettings.NestingAllowAutoDetectInCAM, and host it through CreateOrActivateToolWindow under the "Nesting.EditReconstruction.Title" key. I subscribe to OnEditReconstructionControlModifiedReconstructionEvent so that any edit sets nestingChanged and calls UpdateGUIFromNesting. The view then keeps up with the editor instead of being refreshed only once at close.

In the import wizard the window opens with ShowDialog, which enforces one editor after the other. Outside the wizard it opens with Show. Afterwards, if isAlreadyAdded is false, m_Nesting exists, the reconstruction is not IsAddedToNesting and it has triangles, I add it to the nesting. The triangle check keeps empty reconstructions out. In the modeless case that add runs at once, not after the user closes the window, and that timing probably deserves a look. Tests should cover the modal versus modeless choice, the add conditions, and the refresh on the modified event.